Creating the crystal view direction dialog view model without a graph view is allowed, because its `graphics` argument defaults to null. But pressing OK in that state fails, because the OK handler reads `Graphics.IsAnimating`. Applying a view direction should work whether or not a graph view is attached, and the class comments should describe that behaviour accurately.

Right now the constructor of VMCrystalViewDirection accepts a null VMGraphView, and its doc comment even notes that OnOkCommand then dereferences Graphics. In OnOkCommand, after the check that Structure is a CMCrystal, the code reads Graphics.IsAnimating twice. The first read is passed into VMUtils.SetViewDirection. The second decides whether to call ReplotAndUpdatePreview. With no graph view, the first read throws a null reference, so the second is never reached. I could require a non-null argument in the constructor, but that would break callers that construct the dialog without a view, and those are probably legitimate.

The simpler fix is to treat a missing graph view as "not animating". SetViewDirection then receives false, and the replot runs, which is the right thing because no animation exists to redraw anything. The non-null path stays exactly as it is. I will also rewrite the constructor summary to describe this behaviour. A test should construct the view model with no graphics, give it a crystal structure, and run the OK command. It should complete without an exception and should trigger the replot.